In the launch-installer path, the local variable that counts checked remote QuaraTixs installable through SSM is named as if it counted unsupported ones. That inverts the meaning of the warning check and misleads anyone reading it. The name should match what the value actually counts.

When LaunchInstaller is set, the code stores the result of GetNumberOfRemoteSSMQuaraTixsChecked in iNumberOfUnsupportedQuaraTixsChecked. It then compares that count with listView_RemoteQuaraTixs.CheckedItems.Count and shows constMessage_NotAllSelectedQuaraTixsWillInstall when it is strictly smaller. The comment above says the value is the number installable through SSM, so the "Unsupported" name says the opposite of what it holds. A reader would expect the warning to fire when the unsupported count is above zero, not when it falls short of the total. I'm renaming it to iNumberOfSSMQuaraTixsChecked so the name matches both the method and the comment.

This fits the wider cleanup going on alongside it: clearer names such as iQuaraTixNumberIndex and strInstalledStatusFilename, and enumMessageType values in place of bare ints. The comparison, the message and the Information type stay as they are, so behaviour does not change. The only thing to pin down is that the warning still appears exactly when fewer SSM-installable QuaraTixs are checked than the total checked.